The reply analysis edit includes the data sheet manager to show a reply's data sheet. It passes the procedure request, but the data sheet manager's model has no place for three things. It cannot hold which reply the sheet belongs to, whether that reply's price list may be exported to Excel, or the categorization system of the reply's business items. So the included screen cannot act on them. The data sheet model needs to hold all three.

Today the data sheet manager's model holds the current currency, the procedure request's unique identifier, the current division and its identifier, the time units, and a few more value nodes. Each is created in the constructor and registered with AddChildNode. The reply analysis edit's model creator already sets values from its parent on the included model: the reply's ReplyUniqueIdentifier into ProcedureReplyUniqueIdentifier, and the parent's IsExportableToExcel. Neither exists on this model yet, so that code has no properties to write into. The reply analysis model itself is gaining a ReplyUniqueIdentifier node alongside it. I'll add ProcedureReplyUniqueIdentifier and CategorizationSystemUniqueName as StringValueNode and IsExportableToExcel as BooleanValueNode.

I'll follow the compact form the later nodes in this constructor use, assigning and registering in one AddChildNode call. I'll place them right after ProcedureRequestUniqueIdentifier so the request and reply identifiers sit together. Registering them as child nodes matters: a plain property would probably be skipped by the tree model when values are set with preserveValue and when the model is bound or cloned. The creator's assignments are cut off, so I still need to check where CategorizationSystemUniqueName gets its value. A test should build the included model from a reply analysis and check that the reply identifier and the export flag arrive on it. It should also check that a missing value leaves the nodes empty rather than failing.